The SkyLogistic label converter still sets its export method with the old `MetodaEksportuEnum` member name. The export-method enum has been reworked to simple per-carrier names, and the converter must follow it so the code keeps building and SkyLogistic lists carry the correct carrier method.

In `GetList`, the converter builds a `ListSkyLogistic` and sets `MetodaEksportu` to `MetodaEksportuEnum.Etykieta_SkyLogistic`. After that it stores the source data stamped with `DateTime.Now` and the account. The enum is moving from format-oriented names like `PlikCsvListGLS`, `DHL24_SOAP` and `ListEtykietaUps` to one member per carrier: `Gls`, `Dhl24`, `Ups`, `Paczkomaty`, `Brak` and so on. Once the old member is gone, this line no longer compiles. The fix is to use the carrier-named member `SkyLogistic`. I don't want a mapping or alias layer for old names, because every other converter gets the same direct substitution.

Nothing else in this method changes. What still needs a look is anything that compares against or persists the numeric value of this member. If the renumbering moves values, stored lists or field mappings keyed by the export method could break. A test should check that a converted SkyLogistic list reports `MetodaEksportuEnum.SkyLogistic`.